The updater test that applies a served package builds its zip from a temporary directory with ZipFile.CreateFromDirectory. It relies on a restart.sh file that was marked executable on disk. Whether that mode survives into the archive depends on the platform and runtime, so the test is fragile. The package should be built in memory with a known Unix mode on every entry, so the restart-script path is exercised reliably.

At the moment the test writes Launcher.dll, data/pack.txt and restart.sh into a temp source directory. It calls File.SetUnixFileMode to give restart.sh user read/write/execute, zips the directory to update.zip, and reads the bytes back. The updater then extracts these bytes and is expected to run restart.sh, which writes restarted.txt. That only works if the executable bit reaches the archive's external attributes. CreateFromDirectory may or may not carry it over depending on the platform and runtime, and the file mode on disk is another dependency. The class already has a Zip helper that builds an archive in memory from name/text pairs. Its entries carry no Unix mode, though, so using it as-is would drop the executable bit entirely.

I'll extend Zip so every entry gets ExternalAttributes set to rwxr-xr-x (0b111_101_101) shifted into the upper 16 bits, where Unix modes live. I'll add a doc comment saying so. Then the test can call Zip directly with the three entries. This drops the temp source directory, the SetUnixFileMode call and the intermediate file. Giving every entry the executable mode is harmless for the data files. The other tests that use Zip probably don't care about modes, but that is worth a quick check. The test should still pin down that the launcher and pack files are replaced and that restarted.txt appears.